The shop has two problems. When a player without enough coins tries to buy a carpet, the "not enough coins" notice does not appear, because it only lives inside the character window. Buying a second coin pack in the same session also fails to complete: the waiting message and the credited coins should come just as they do for the first pack. Both should work, and the shop tests should cover them so they cannot quietly break again.

Right now the no-cash notice (NoCashWindow2) is a text built under the character window, w[1]. The carpet purchase flow in the Items window therefore has nothing visible to switch on. The character test reflects this by looking for "NoCash: " in the output of GUI/Shop/Character. Rather than building a second notice under Items, I'm reparenting the one notice to the frame, w[0], which both windows show. The shared field stays a single object, and both flows light the same thing. The character test then has to look for NoCash under GUI/Shop/Frame instead.

For carpets, the existing test already spends down to 0 coins. Right after that, I can click Carpet2 and then CarpetBuy, and assert both On("Shop/Frame/NoCash") and Lit("GUI/Shop/Frame/NoCash"). The notice needs to be active and also have its renderer enabled, since it starts hidden.

For coin packs, ShowWaitingWindow calls GameObject.Find("VerifyBuy") and immediately calls SetActiveRecursively on the result. If that object is gone on a later purchase, which is probably what happens after the first pack, Find returns null and this throws. Guarding for null is enough. The test continues after Pack100 leaves 85000 coins. It clicks Pack020 and expects the waiting text "لطفا صبر کنید" shortly after. After about 3 seconds it expects 97000 coins and an Earn/Item02 entry of 12000, which pins both the UI feedback and the credit.